Three search pages each carry their own copy of the rule for matching a typed word to a hazard statement id, such as "h315" to "315" or "euh014" to "EUH014". Keeping them separate lets the copies drift. All pages should follow one shared rule and behave identically.

Today this page, and two other pages, each build the same inline predicate for a word longer than 2 characters. The word matches when the id equals the word with every "H" and "h" stripped, the upper-cased word, or the word as typed, and the first hit wins. The logic is copied three times, each copy with its own differently worded explanatory comment. A fix to one copy would silently miss the others.

I'm moving the predicate into a public static method on SubstanceEvaluation, which already holds the H and EUH phrase helpers, and having all three call sites pass the id and the word. I'm keeping the three comparisons exactly as they are, so matching behaviour doesn't change. This is purely consolidation. I'm documenting the examples once, on the method, and trimming the call-site comments. Other places that might do similar matching still need a look.

A test should check the method directly. "H315" and "h315" must match "315", "euh014" must match "EUH014", and "H360Fd" must match its own id. A partial word such as "31" must not match "315".